The biology module has no way to get information about a LOINC code from the LOINC base. Callers need two things: the French label of a code, and whether a result for that code is entered as free text or as a number. Unknown or empty codes, and a LOINC base that cannot be opened, should come back as an empty label and "value" entry, not as an error. The module is also private to its project today, so other projects cannot use it. It should be visible to them.

The biology module (CommunBiologie) holds the biology result type and helpers such as maj_var_interne. Nothing in it reads the LOINC base. The module is also declared without Public, so it is Friend and other assemblies can't reach it. I want two lookups: the French label, read from Composant_francais, and the entry type. For the entry type, a scale (Echelle) of "Nom" or "Nar" means text (1), and anything else means a value (0). Both lookups read the same TableLoinc row for a CodeLOINC, so one private helper should return the recordset or Nothing. Each caller closes the recordset it gets back.

In the helper, an empty code returns Nothing at once. If db_Loinc isn't open yet, I open it lazily with BaseUtil.OuvertureBase, without creation or exclusive mode. If NomCompletBaseLoinc is empty or the open fails, I return Nothing. OuvertureBase already shows its own error message, so I don't add another. The code comes from the caller, so I put it into a parameterised QueryDef rather than building the SQL by concatenation. A quote inside a code would otherwise break the query. I open a snapshot, since I only read. A code with no row gives EOF, so I close the recordset and return Nothing. For the type, I walk the fields and match the name "Echelle" rather than indexing it directly, so a base without that column still yields 0 instead of throwing.

Making the module Public is required for other projects. Tests should pin down several cases: an empty code, a missing base, and an unknown code each give "" and 0. A known code gives its French label. Codes with scale Nom or Nar give 1, and another scale such as Qn gives 0. The recordset should also be closed on every path.